When the flight mode switch asks to go to the correct application, the current flight mode is still set to whatever mode the switch reported. It should become the flight mode that matches the current application, so the display and the follow-on updates reflect the real application mode.

Today, when the status loop reads a FlightModeSwitchStatusChangeInfo from sc.FlightModeSwitch, it always copies info.NewFlightMode into CurrentStatus.CurrentFlightMode and then calls UpdateWithNewFlightMode. The GoToCorrectApplication flag on the info is ignored, so a "go to the correct application" request lands on the raw reported mode instead of the application's mode. I make the assignment conditional: when GoToCorrectApplication is set, I take the mode from GetApplicationFlightMode(), otherwise I keep info.NewFlightMode. This keeps the normal switch path unchanged and avoids touching the switch's own data. The ferrying-type line still checks info.NewFlightMode rather than the resolved mode, and that combination needs a look.

Related enum work goes with this. DryVariable becomes an alias of DryGate, and the dropdown mapping now falls back to a lookup by member name, so application modes such as DryGate or Mixed resolve properly. A test should pin down three things. With the flag set, CurrentFlightMode equals the application mode. With it clear, CurrentFlightMode equals NewFlightMode. UpdateWithNewFlightMode runs in both cases.